Area trigger and spawn group data does not load correctly on machines whose system locale uses a comma as the decimal separator. Radius, position, rotation and timer values are written in the XML with a period, so on those machines they either fail to parse or come out wrong, and triggers and mob groups end up misplaced or rejected. Parsing of these fractional values should give the same result no matter what regional settings the player or developer has. The data files are shared by everyone, so loading should not depend on how a particular machine is configured.

When an `AreaTriggerInfo` node is read, `TriggerID` goes through `Convert.ToInt32`, and `Radius`, the three `Pos` components and the four `Rot` components go through `Convert.ToSingle` with no format provider. The optional `NextTriggerTimer` and `SpawnDelayTimer` attributes are parsed the same way when present, and `SpawnMobGroup` reads its `Pos_X`, `Pos_Y` and `Pos_Z` the same way too. Without a provider, `Convert.ToSingle` uses the current thread culture. On a German or French locale that means "1.5" either throws, which lands in the surrounding catch, or is read with the period treated as a group separator and gives a badly wrong number. The XML is authored with periods, so these values are culture-invariant data and should be parsed that way.

I'll add the `IFormatProvider` overload and pass `CultureInfo.InvariantCulture` at each float conversion. That means adding `using System.Globalization`. This is a narrow fix that keeps the existing `Convert` calls, the try/catch structure and the optional-attribute defaults exactly as they are. Another approach is to set the thread culture to invariant at startup. That fixes every parse at once, but it also changes how the UI formats numbers and dates, and it relies on startup order. Passing the culture at the call site keeps the behaviour local and obvious to anyone reading the loader.

The `TriggerID` conversion is an integer. Plain integer strings don't change meaning across common locales, so I'm leaving it alone. I don't know if the remaining attributes in the middle of the method, such as `TriggerGroupID`, the flags and the other optional fields, involve any float parsing. I should check that nothing fractional is still parsed without a provider. The same goes for any other XML loaders in the project that read positions, rotations or timers with `Convert.ToSingle` or `float.Parse`. They probably have the same problem, and the data format is shared, so I should look for them.

On edge cases: invariant culture accepts a leading minus sign, an exponent form like "1E-05", and whitespace padding. Values already saved in a comma format would now be read with the comma treated as a group separator, giving a wrong number instead of the right one. That only matters if someone wrote data files on a comma-locale machine through a path that formats with the current culture. So it's worth checking how these files are written. If the writer formats floats with the current culture, it needs the matching invariant provider, or the round trip breaks again. Failures still go through the existing catch blocks, so the error reporting stays the same.

A test should set the current thread culture to something like "de-DE" and load a trigger node with values such as Radius="2.5", a fractional rotation component and a `NextTriggerTimer` like "0.75". It should then assert the parsed floats are exactly what's written, not scaled up and not rejected. A matching case should cover `SpawnMobGroup` positions. Running the same assertions under "en-US" confirms nothing regresses for period locales. A negative coordinate should be included so the sign is handled, and the test should restore the original culture afterwards so other tests aren't affected.